Parsing text into a char[] register replaces its byte buffer with the string's raw ASCII bytes. A short or long string therefore leaves the register at the wrong width, which corrupts frames built from several registers, such as an F-ROM write. Text should always fill exactly the register's width.

Today, for a char[] register, Parse sets byteValues to whatever Encoding.ASCII.GetBytes(str) returns. The constructor sizes byteValues from byteLength, which the arrangement fixes, but after this Parse the buffer length follows the string instead. Its own comment even says text that is too long or too short breaks consistency with byteLength. Anything that lays registers out one after another, like a write request, then gets shifted or overlong data. I could check the length and throw, but users reasonably type shorter serials. Pads and truncation are the natural behaviour for a fixed-width text field.

So I allocate a fresh new byte[byteLength] and copy the ASCII bytes in through SetByteValues. Fresh allocation matters. Parsing "ABC" after "SERIAL000001" must leave zeros after "ABC", not leftovers from the earlier serial. I still need to confirm that SetByteValues copies only up to the buffer length and does not resize the buffer. The constructor comment about Parse replacing the buffer becomes stale and should go. A test should parse a long then a short value into one text register and an overlong value into another. It should then check that the generated write frame keeps each register at exactly its width, with zero padding and truncation.